The SelectionManager keeps its reference to the PanScript component in a field called `pannelpannerscript`. The name is misspelled, hard to read, and doesn't match the type it holds. It appears all through the zoom-box drawing, panning and reset code, so anyone reading or searching that code runs into it constantly. I'd like the field to have a clear name that matches PanScript, used consistently in every place the reference appears, so the manager is easier to read and maintain. Behaviour must not change at all.

SelectionManager holds a private field of type PanScript, filled in StartUpSequence through FindFirstObjectByType<PanScript>(). It is used in several places. The tool-switching methods clear `isPanning` on it. Both square-drawing regions use it: they check `panelBounds.Contains` against the mouse world position, then show, position, resize and hide `zoomSelect` through its RectTransform, zeroing local z each time. Update uses it to decide whether to call SetMoving. The zoom-release path moves its gameObject and sets `CurrentZoom`. The right-click reset sets `CurrentZoom` to 1000.0f and calls `Center()`. The field is named `pannelpannerscript`, which is a misspelling of "panel" followed by a redundant description. It makes every one of these lines noisy and makes it harder to connect the field with its type.

The fix is a pure rename to `panScript`, so the field reads as the camelCase form of its type. I considered folding the repeated `zoomSelect` accesses into a local variable, or caching the RectTransform once. Both would reduce the repetition the long name made obvious, but they change structure and are better done as a separate piece of work. This change should stay mechanical so the behaviour is clearly identical.

The field is private, since it has no access modifier. It also carries no [SerializeField] attribute in the lines I'm editing, so renaming it shouldn't affect Unity serialization or any scene or prefab data. The reference is assigned at runtime in StartUpSequence anyway. The rename has to reach every use: the declaration, the assignment, both tool-switch methods, the two square-draw, drag and release blocks, the isPanning check, the camera-delta repositioning, and the right-click reset. Any occurrence I miss would fail to compile, so the compiler acts as the completeness check.

There are a few edge cases to keep in mind. One release block has a trailing tab after `SetActive(false);`. I'll leave the whitespace alone rather than widen the edit. None of the member names on PanScript change: `isPanning`, `panelBounds`, `zoomSelect`, `CurrentZoom` and `Center` all stay the same. I should also check that no other class reaches into SelectionManager by this field name through reflection or string lookup. That seems unlikely for a private field, but it's worth a quick search of the project.

No other files need to change, because the field isn't part of any public surface. Comments that mention panels or the zoom box are still accurate and can stay as they are.

For testing, the rename is covered by compilation plus a manual pass through the affected behaviour. Switching tools should still clear panning. Dragging inside the panel bounds should still draw the zoom square at z = 0 and resize it. Releasing should still zoom and recenter the panel, then hide the square and reset its size. Right-click should still restore the 1000.0f zoom and center the view. If play-mode tests exist, they should assert these same outcomes before and after the rename.